The paste logic in the in-place type editor still declares the row identifiers of each selected area as `IdentList`. `AreaDescription.RowIdentifiers` is being changed to return a plain object array, so these call sites no longer match and the editor will not build. I want the paste paths to keep working exactly as they do today once that type change lands: same rows visited, same default-row handling, same result.

In four places the paste code loops over `targetSelection`, takes each `AreaDescription`'s `RowIdentifiers` into a local typed as `IdentList`, and then iterates it with `foreach (object rowID in rowIDs)`. In three of them each ID goes through `CheckForDefaultRowForPaste`, and the first loop carries a comment saying the same. The loops only enumerate the collection and treat each element as `object`. Since `RowIdentifiers` is moving to `object[]`, the `IdentList` local is the only thing that breaks. The loop bodies, the `CheckForDefaultRowForPaste` calls and the order of enumeration can stay as they are.

I could declare the locals with `var`. I'll write `object[]` explicitly instead, so the new contract is visible and matches the surrounding explicit style. Wrapping the array back into an `IdentList` would only keep a conversion nobody needs. Other places that consume `RowIdentifiers`, and any `IdentList`-specific members callers relied on, such as count or lookup helpers, still need a look across the project. Here only enumeration is used. Empty areas should still produce no iterations. A null array would now throw during enumeration, but that probably behaved the same before and I'm leaving it as is. A test should paste into a multi-area selection that includes the default row and confirm the same target rows are resolved and filled as before.